The outbound product transaction import screen's deposit combo should list the active deposits that are not UDC-handled. It should no longer be narrowed by an outbound flag and a zero transaction type. This view model also needs to keep building against the current deposit-lookup helper and window-opening signatures, so the import screen keeps working.

Right now the deposits combo is loaded once and cached. It comes from ProductTransactionHelpers.GetUserAvailableDeposits, called with transactionType: 0, isOutbound: true and a predicate that drops UDC-handled deposits. That call no longer matches what this screen needs: the list should be the active deposits that aren't UDC-handled. The helper probably now takes its extra filter as additionalExpression. So I'll pass only that, with the same !x.IsUdcHandled condition, and drop the outbound and transaction-type arguments. I still need to confirm in the helper that the default really limits the list to active deposits, so the comment I write stays true.

The result window opened through WindowsManager.OpenWindow uses a callback named onWindowClosedCallback, which I'll switch to onClosed. Its body stays the same: closing the result list still closes this import window. A test should check that the combo excludes UDC-handled deposits, is no longer restricted to outbound ones, and is cached after the first load. It should also check that closing the opened child window still closes this window.